The gift-pack screen shows wrong things after Button_next moves from one pack to another without closing the screen. If the player goes from the free pack to a paid one, the price sprite and close button stay hidden (and on the "happyrun" build the pack button too). The previous pack's role model stays on screen. Reward cells left over from a pack with more items still show. A first item that was hidden for a role pack stays hidden. Also, claiming the free pack outside its guide step should not push the guide to the paid-pack step. Each pack should look right no matter what was shown before.

The setup method for a pack changes the shared widgets in one direction only. When the pack is free, it hides Button_buy/Sprite_price, Button_close and (on happyrun) the libao_button, and it fills the explain text. Nothing turns those back on. For a role drop (ids from 10000 up to 19999) it creates a role model, hides Item0, and probably turns on the "Sprite" effect. The non-role branch never turns Item0 back on. The grid only grows: the comment already says cells are never removed. So once Button_next reuses the same screen, the settings of the earlier pack carry over.

The cause is that the method assumes a fresh prefab every time. Rather than rebuild the UI, or split it into a "reset everything" pass, I will make each branch set both states of whatever it touches. That keeps the change small and local to the code that already decides visibility. In the else branch for non-free packs I turn the price, close button and happyrun libao_button back on. These are the same three the free branch hides, under the same AppName condition.

For the role model I need a handle, because the instance is only a local. I add a field, set it where the model is created, and destroy it when item 0 is handled, before any new model is made. A non-role pack then drops the old model, and a role pack replaces it. In the non-role branch I turn item1 back on and hide center/Sprite. I am inferring that Sprite is the role effect that goes with the model. That still needs a look, but hiding it for a plain item looks right either way.

For the grid, each used cell gets SetActive(true). After the loop, every cell from index itemCount-1 to the end of the child list is hidden. Mathf.Max(...,0) guards a drop with zero items. With one item the loop starts at 0 and hides every cell, which is correct because item 0 has its own slot. Cells are still never destroyed, which is fine because they are reused.

Separately, the free-pack claim always registers daojuCallback on UIDaojuReward, and that moves the guide to "shoufeilibao". If the free pack is claimed outside the guide, or at another step, this jumps the guide wrongly. I wrap the registration in a check that guideindex equals table["mianfeilibao"], using the same guideindex and table already in that method. Any callback left over from earlier is not cleared by this. Whether UIDaojuReward resets it should be checked.

Tests should cover these cases. Going free then paid must show the price, close button and (on happyrun) libao_button. Going role then non-role must destroy the model, show Item0 and hide Sprite. Going role then role must leave exactly one model. Going from a pack with many items to one with fewer must hide the extra cells, and going back must show them again. A pack with one item must leave the grid empty. Claiming the free pack at a non-mianfeilibao guide index must not advance the guide. Claiming it at that index must still reach shoufeilibao after the reward closes.